Local variable names across the refSql.FileCls file helpers are cryptic or misleading, such as `so`, `listForOtherDires`, `aaa`, `ti` and `ls2`. That makes the directory-listing and comparison code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this file, the file-listing method picks between TopDirectoryOnly and AllDirectories and keeps the choice in `so`. The directory walker gathers the subfolders that no excluded name matches into `listForOtherDires`. Neither name says what it holds. I'm renaming them to `searchOption` and `listDirIncluded`. The second pairs with the existing `listDirExcluded`, so the include/exclude split reads directly. I'm not touching the filtering itself. Only top-level subfolders are checked against `listDirExcluded`, and deeper exclusions still fall to the key filter, as the comment already says. That quirk stays out of scope for a rename.

The same cleanup runs through the sibling helpers. The comparison lists become `listFromComparison` and `listToComparison`. `listDir` becomes `listFile` where it actually holds files. `ti` becomes `resLength`. `ReadFrom0` becomes `ReadFirstLines`, since it is private and presumably only called inside its own class, though callers deserve a quick check. I'm also dropping a useless `DirectoryInfo` assignment and some pass-through temporaries. Nothing observable should change, so the existing tests and a build are enough to confirm it. A check that excluded top-level folders are still skipped would cover the riskiest rename.